Component helper calls such as IsComponentDefinitionEnvoy, TryGetComponentTypeUnsafe and GetComponentDisplayName, written as extension methods on envoys and component types, probably no longer resolve to one clear helper. More than one helper class seems to offer the same names. Each call site should name the helper it means. Component categories, member envoy lists and type lookups must work exactly as before.

This file uses extension syntax in three places. It does so when it builds the category from the component type's display name. It does so again in GetPotentialComponentMemberEnvoys, which keeps component definition envoys other than the default component. The third place is TryGetComponentType, which sets componentType to Library first and then checks for null, for a component definition and for a readable type. My best reading is that the same method names now come from more than one static class in scope, so the compiler cannot tell which one is meant. Trimming usings alone would be fragile. Calling the static class directly makes the choice plain. In this project that means ComponentEnvoyExtensions for the envoy helpers and ComponentTypeExtensions for the display name. The ComponentEditor files have the same kind of ambiguity and use ComponentExtensions.

Behaviour must not change. The && chain keeps its order, so the null check still short-circuits before any helper runs. A null display name still falls back to the base category. Tests should pin these down: TryGetComponentType returns false and Library for a null or non-component envoy, and the default component is left out of the potential member set. The other call sites across the solution also need the same treatment, and the build should pass.